Ellipse frames drawn with a chord step that does not divide 360° do not close. With a 7° step the outline stops a few degrees short of its start point and leaves a gap in the cut path. The outline should always end exactly where it began.

In daenSetSub, the number of chords is 360 / qPit rounded with Convert.ToInt32. Each chord still advances by exactly qPit degrees through degToRad(qPit). When qPit divides 360, as 10° does, this is fine: 36 × 10° is a full turn. For 7° the count rounds to 51, and 51 × 7° is only 357°, so the last chord ends short of the start point. One fix would keep the 7° step and add a closing chord, but that makes one odd-sized segment. I would rather keep the rounded count and spread it evenly, so the step becomes 2π / num. Each chord is then about 7.06°, and the curve closes by construction. Steps that divide 360 keep their count and their points. The doc comment needs to describe this.

In FrameShapes, I add a case for the ellipse shape at 7°. It pins the count at 51. It also checks that the record at index 50, the final chord, ends at (50, 0), which is where the ellipse starts. The existing 10° case must still give 36 segments with unchanged coordinates.